Some order codes are mapped to the wrong series, or to none, during conversion. PL50 clamping-shelf codes like "PL50-1-CS…" are never recognised as the PL50-CS-2014 series. RFD codes without a "-2014" prefix miss the RFD generic source series. ZLW codes never get a source series assigned. Each of these should resolve to the correct series.

In the PL50 branch the target series check expects prefixes like "PL50-CS-1-CS", which probably never occur in real order codes. The codes look like "PL50-1-CS", so real CS variants fall through to whatever comes after. Matching "PL50-1-CS" through "PL50-4-CS" fixes this. When working out the source series, RFD is matched only when the code starts with "RFD-2014", which is too narrow. I want all RFD codes except the RFD-V family, which probably has its own handling, so I check for "RFD" and exclude "RFD-V". Elsewhere I should still confirm that no other RFD prefix relies on this branch. The ZLW branch writes "ZLW-2014" into sourceOrdercode instead of origSerie. That is a plain typo: the order code gets clobbered and the series stays unset. The sibling branches set origSerie, so this one should too.

Tests should cover four things: "PL50-2-CS…" maps to PL50-CS-2014, a plain "RFD-…" code gets "<2.12.0RFDGen", an "RFD-V…" code does not, and a ZLW code keeps its order code while origSerie becomes "ZLW-2014".